The T1041 XML generation code no longer compiles against the updated data-access layer. Each query's `using` block declares its reader as `DataReader`, but `Connection.LinqCon.ExecuteReader` probably now returns a different reader type, so the declarations no longer match. This blocks the whole build. The eseti and alkalmi munkaviszony exports, the multi-employer 26 pótlap and the per-row 26_m sheets must all build again. Their output must stay the same: the same SQL resources, the same tables loaded, and the same row counts passed into the company-level query.

The generator reads everything through a single pattern. It formats an embedded SQL resource with `string.Format` and runs it with `Connection.LinqCon.ExecuteReader`. The result is held in a `using` variable typed `DataReader`, and `dr.Reader` is passed to `DataTable.Load`. When `alkalmimv == "0"` it loads strpotlap13 into `dt_T1041M`. If `tobbmunkaltato == "1"` it also loads strpotlap26 into `dt_T1041P`. Then it loads strCeg into `dt_T1041A`, passing the row counts of the first two tables. The alkalmi branch loads strpotlap23 and then strCeg, with zeros in the first two count slots. Further down, strpotlap26_m is loaded once per detail into a fresh `dt_T1041PM`.

The problem is only the declared type. The companion updates in the project point the same way. The 08 XML module, the generic query-to-DataTable helper in Db.Utils, and the `ReaderToDataTable` extension all move to `LinqToDB.Data.DataReaderAsync`. So `ExecuteReader` now hands back a `DataReaderAsync`, and declaring it as `DataReader` fails to compile. Those same files still call `.Reader` on the new type and pass it to `DataTable.Load`, so the member I depend on is still there. My fix is to change the declared type at each of the six `using` sites in this file and nothing else.

I considered two other options. One is `using var`, or `var` inside the `using`, which would survive the next rename. The other is routing each query through the Db.Utils helper that already wraps `ExecuteReader` and `Load`. Both are larger stylistic shifts, and the rest of the codebase is being updated with explicit types in the same manner. Keeping the explicit `DataReaderAsync` keeps this file consistent with the 08 module and makes the change trivial to review. Moving to the helper would also change how a null query string is handled, because that helper skips only null. I don't want that risk here.

The ordering and disposal behaviour need to stay exactly as they are. Every reader is still disposed at the end of its block, before the next `ExecuteReader` runs on the same connection. That matters if the connection does not allow several readers open at once. The strCeg query still depends on `dt_T1041M.Rows.Count` and `dt_T1041P.Rows.Count` already being filled. `Load` remains synchronous despite the type name, so those counts are final when they are read. The per-detail strpotlap26_m loop still opens and closes one reader per iteration. I should also search the project for any remaining `DataReader` declarations fed from `ExecuteReader`, and fix them the same way so the build actually succeeds.

For verification, a test should run the generator down both branches: `alkalmimv` "0" with `tobbmunkaltato` "0" and "1", and the alkalmi path. It should assert that `dt_T1041M`, `dt_T1041P` and `dt_T1041A` contain the expected rows. It should check that the counts formatted into strCeg match the loaded tables, and that the 26_m sheets are produced per detail. Comparing the generated XML against a known-good export for the same data would pin down that nothing but the reader type changed.